In `AIAction.BasicStatus`, the local variables are named `text` and `text2`. That hides what each one holds: the logic controller's current mode name and the bracketed weight label. Rename them to describe their contents so the status-string code is easier to read and maintain. The string returned for every weight case must stay exactly the same.

`BasicStatus` starts with "NO LOGIC MODE" and replaces it with the `AIBrainManager.ActionModes` name when `logicController` is non-null. It then builds a bracketed weight from `ActionWeight()` and swaps in "[FActv]" for 99999, "[FExcl]" for 999999, and "[Remove]" for -99999. Finally it formats "{0} {1} Logic '{2}'" from the weight label, `ActionName()` and the mode name. The only thing wrong is that `text` and `text2` say nothing about what they hold. I'll name them `logicModeName` and `weightLabel`. That is the same descriptive renaming being applied to `EvaluateWeight` in `AIAction_DeathRagdoll`.

This is a rename and nothing more. I'm leaving alone the repeated `ActionWeight()` calls, the magic numbers and the if/else chain, even though caching the weight or using named constants would also be reasonable. Changing behaviour isn't the goal, and mixing it in would make review harder. Both names are local to the method, so nothing else has to change. If a test exists, it should confirm that the output string is identical for a null controller, for a normal weight, and for each of the three special weights.